In LocustTvView, the field that caches the last hover-tip action label is called `_key`, and the local in Tick is called `captionAction`. Neither name says what the value is. The field should be renamed to describe what it caches, so the refresh check reads plainly, with behaviour left unchanged.

Each Tick, the code asks ObnoTec.Shared.LocalActionLabel.Of(InteractAction) for the current label. It compares that label with the cached `_key`. Only when they differ does it store the new label and rewrite `_trigger.hoverTip` as "Switch off : [label]". The field's doc comment says it starts null so the first Tick always writes the tip. `_key` suggests a dictionary key or an input key, and `captionAction` suggests a caption, but the value is really the action label shown in the hover tip. I'll rename the field to `_hoverLabel` and the local to `actionLabel`.

This is a rename only. The comparison, the null start and the tip text stay the same, and the doc comment still holds. I should check the rest of the class for other uses of `_key`; it is probably only used here. A test, if any, should confirm the tip is written on the first Tick and rewritten only when the label changes.